The button-wiring loops in the menu scripts use cryptic abbreviations for their loop bounds, such as BABCLS, TPMBS, FTB, FSB and TCS, and the captured-index copies are named inconsistently (S in one place, NewIndex elsewhere). Readers can't tell what these are, so the names should say what they hold and match across scripts.

In PartsAttachmentsMenu's setup, the loop over BodyAttachsColoursButts caches its Length in BABCLS. The following loop over AttachmentButtons copies i into a local called S before the ShowAttachment delegate captures it. That copy matters: without it every listener would see the final value of i. The same code elsewhere calls this copy NewIndex, and TextPaintWorks even has a comment explaining it. So S hides an intentional pattern behind a one-letter name, and BABCLS says nothing at all.

I am renaming the length locals to Total plus the array name, matching the existing TotalAttachments, and renaming S to NewIndex. I am keeping the per-iteration copy and not looping over the array directly, because the closure semantics must not change. BuyPartsMenu and TextPaintWorks get the same treatment so the convention holds across scripts. Behaviour should be identical. A quick check is that each button still invokes its handler with its own index, not the last one.